The map data reader is full of casts that do nothing. Counts read from the binary stream are converted to int even though they already are int. The byte-size check converts the count to long when the multiplication already happens in long. These casts clutter the parsing code and probably trigger redundant-cast warnings. I want the reader tidied so it states only what is needed. Parsing behaviour, and the rejection of negative or oversized counts, must stay exactly the same.

The parsing code reads the border, hole and item counts, each border's and region's point count, and every hole index with reader.ReadInt32(), then wraps each result in (int). ReadInt32 already returns an int, so each of those casts is a no-op. I drop them everywhere they appear in this reader: the header counts, the per-border and per-region point counts, and the loop that fills m_aHoleIndexes. Nothing about the values or the order of the reads changes.

The one cast that needs more care is in CheckCount, where the product is written as (long)iCount * lBytesPerItem. The comment there explains why: the product must not wrap, and it gives 300,000,000 items of 8 bytes, which is 2.4e9 and has to fail the int.MaxValue test. That protection only survives without the cast if lBytesPerItem is itself a long. Its prefix suggests so, and the caller passes (long)iBytesInFloat * 2 * 3, so the parameter is probably declared long. If so, iCount is widened to long automatically and the multiplication stays 64-bit. Before I remove the cast I need to confirm the declaration. If it were int, the cast would be load-bearing and should stay. The negative-count check ahead of it is untouched.

Since the outcome should be identical, tests should pin down the edge behaviour. A count of 300,000,000 with 8 bytes per item must still throw InvalidDataException with "Count in map data is too large." rather than wrapping into a small or negative byte count. A negative count must still throw. A well-formed map file, including a border with zero points that leaves a null slot, should still load with the same borders, regions and hole indexes as before.